The settings form still uses LINQ to copy the grid's rows before duplicating the ones that belong to an assembly. Other parts of the project are being moved off LINQ, and this form should follow. Matching rows must still be duplicated exactly once, including under Mono.

Right now the loop runs over `dg.Rows.Cast(Of DataGridViewRow).ToList()`. That snapshot is needed. Inside the loop, every row whose "Sestavení" combo cell matches `sest` (case-insensitive) gets a duplicate added to the grid. As the existing comment says, Mono's collection may not grow while it is being walked. So I can't just iterate `dg.Rows` directly. The copy has to stay, and only the way it is built changes.

I'll fill a plain `List(Of DataGridViewRow)` named `radky` with a `For Each` over `dg.Rows`, then walk that list. The list holds the same rows in the same order as `ToList()` gave. So rows added during the walk are still not revisited, and no duplicate gets duplicated again.

A test should use a grid with several matching rows and check three things:
- Each matching row is duplicated exactly once.
- Rows that don't match are left alone.
- Nothing throws on Mono.

I still need to check whether anything else in this file relies on LINQ.